The batch-edit index range goes wrong at the edges. When the start and end indexes are equal, the collection never becomes the single index. When the end index is lowered below the start, the previous range stays in place. The range should always reflect the current bounds, so batch edits never touch indexes nobody asked for.

CreateCollection rebuilds Collection only when EndIndex is strictly greater than StartIndex, and otherwise leaves whatever array was there before. The doc comment says so outright. That produces two bugs. A range like 5 to 5 never yields {5}, even though the loop would handle a length of one correctly. And if a user narrows or inverts the bounds so EndIndex drops below StartIndex, Collection keeps the old indexes, so a later batch edit acts on a stale range.

I'll change the condition to EndIndex >= StartIndex and assign an empty array in the else branch, rather than null. Callers probably iterate Collection, and an empty array spares them a null check, though how Collection is consumed still needs a look. I'll also update the doc comment to match. Tests should pin down 3 to 6 giving {3,4,5,6}, equal bounds giving a single element, and an inverted range giving an empty array even after a valid range was set first.